In the ninth search tab, the minimum and quantity boxes only accept whole numbers. If someone types a decimal value such as "10.5", the search fails instead of running. Both boxes should accept any number written with a period as the decimal separator and still search as they do now, whatever the machine's regional settings are.

SearchNinthByMin and the quantity handler below it first check that the box text differs from StringTable.GetText32(), which is probably the placeholder text. They then call Convert.ToInt32 directly on the text and pass the result to CashBoxService.SearchBoxes. Convert.ToInt32 on a string only parses whole numbers, so any decimal input throws a FormatException and no search happens. I want to parse the text as a decimal first, using the invariant culture so that "10.5" means the same thing on every machine, and then convert that decimal to Int32. SearchBoxes still receives an int, so nothing changes on the service side.

Convert.ToInt32 on a decimal rounds to the nearest integer, with ties going to the even number, rather than truncating. A test should pin that down: "10.5" should become 10, "11.5" should become 12, and "7" should stay 7. Input that is not a number, and values outside the Int32 range, will still throw. That is a separate problem from this one. The doc comment should say that the box must parse as a number and is then converted.